When the helper library already exists but its template is missing, the subassembly loads nothing. Every public method then fails on a null method reference, with no hint why. The existing library should be loaded and used as it is. Any real failure to load it should surface clearly, naming the library file, instead of being silently swallowed.

Right now the initializer checks for a template next to the helper DLL. If the DLL exists but no template is found, it returns early, before the methods are initialized. _DrawMethod, _GetLogicalNamesMethod and _subassemblyProxy stay null, and calls like Draw fail later with an unhelpful error. There is a second gap in the load itself. The catch around Assembly.LoadFrom, GetType with throwOnError, and Activator.CreateInstance swallows every exception, so a bad or missing type gives the same silent null state. I will drop the early return so the no-template case falls through. needCompile stays false there, and the existing DLL gets loaded. I considered keeping the return and adding a separate load branch, but falling through reuses the one load path.

I will also make the catch wrap the exception in an ApplicationException that names dllFile and keeps the inner exception. Half-initialized members are worse than a clear failure. The comment about throwOnError needs rewording, since a failed load now throws instead of leaving members null. A test should run Draw once, delete the template, run Draw again, and expect exit code 0 with "Draw: " in the output.